Code that walks the members of a grouped shape on a screen has to cast every element of `ShapesInGroup` back to `Shape` before it can touch the member's ID, numbering or size. This happens in object numbering, size totals, data-entry counting, task writing, keypad coordinate handling and paste checks. The casts make these already long lines hard to read, and a wrong element type fails only at run time. Group members should be usable directly as shapes everywhere, with screen numbering, chaining, size totals and written output exactly as they are today.

Today, in this file's numbering pass, every group member is reached as `((Shape)((Group)_screenShapes[i]).ShapesInGroup[j])`. The same applies to the second numbering pass and to the data-entry renumbering loop. The loops give each member a `ScreenObjectNumber` taken from the running counter through `CommonConstants.LOBYTE`. When another member follows, they also set that member's number ahead of time. Each member then gets the current `ChainedObjectNumber`. Outside polygon and polyline groups, `SetTotalSize` is called and `ShapeObjectSize` is added into `ControlObjectSize`. The data-entry loop gives `DATAENTRYCOIL` and `DATAENTRYREGISTER` members numbers from `bDataEntryCount`. None of that logic is wrong. The only issue is that the collection gives back something that is not a `Shape`, so every member access needs a cast.

The real fix is probably to make `ShapesInGroup` a collection typed to `Shape`, so that the indexer already yields a `Shape`. I still need to confirm that declaration in the group class itself. I also need to check every place that adds to it, because anything that pushes a non-`Shape` will now fail to compile. That is better than the current situation, where such an element would only raise an invalid-cast exception at the point these loops read it. Nested groups should still fit if `Group` derives from `Shape`. The outer `(Group)_screenShapes[i]` casts use that relationship, but I'll verify it rather than assume it.

I could keep the element type loose and add a small typed accessor on `Group`. That would leave two ways to read the same list and would do nothing for code that indexes the list directly. A local variable per loop iteration would shorten the lines, but it would reshape every loop and makes it easy to slip on the `j + 1` lookahead. Dropping the cast in place keeps each statement the same apart from the cast. That makes the edit mechanical and easy to check: behaviour cannot drift. The outer `(Group)` casts stay, since `_screenShapes` still holds mixed shapes.

The lookahead is the subtle spot. The code writes `ShapesInGroup[j + 1].ScreenObjectNumber` only while `j + 1 < Count`. The next iteration then sets the same number again from the same counter, as the existing comment explains. That bound and the order of `ScreenObjectNumber++` must remain exactly as they are. I am also leaving the duplicate `ChainedObjectNumber` assignment inside and after that block as it is. It is redundant, but removing it is not part of this change.

The same edit has to go everywhere members are read with this cast pattern. That includes the write path, where members get keypad and picture coordinate adjustments and lines have their border zeroed. It includes the task-info writer, which sorts data-entry members from the rest, and the paste checks for historical trends, PLC block copies, data-entry objects and keypads. Missing one is harmless, since the cast just becomes redundant, but for consistency I'll search the project for the full pattern.

A test should build a screen with a plain group and a polygon or polyline group, including a data-entry register and coil. It should then pin down the `ScreenObjectNumber` and `ChainedObjectNumber` of every member, `ControlObjectSize`, and the data-entry numbering, matching the values the current code produces. A round-trip write of that screen should give identical bytes. A group with a single member is worth including so the `j + 1` bound is exercised at its edge.